The PDF section drawing and the complaint summary code carry needless conversions and duplicated setup: string keys and values are turned into strings again, and each complaint is copied into a second local with its text reset twice. This makes the code harder to read and maintain. I want it tidied up so that the rendered intake report stays exactly the same.

In the loop over `SectionContent`, the key is passed through `ToString()`, and the value is too once it has been checked for null. In the later loop that splits each entry's value on `splitter`, the value is also passed through `ToString()` first. The entries are probably already strings, so these calls do nothing. I still need to confirm the declared element types of those collections: if either is not string-to-string, dropping the call will not compile, or would need a cast instead. The null checks around the values stay. A null value still gives an empty value cell in the first loop, and in the splitting loop it still leaves `interim` null.

In the complaints loop, `complaint` is copied straight into `compObj`, and `data` is set to "" twice. I will declare the loop variable as `PatientWebService.Complaint compObj` directly and keep a single initialisation. If `DTO.Complaints` is already typed as that class, the explicit type changes nothing. Any test should check that output is unchanged for "skip" continuation keys, null values, and complaint text with and without a location.